Copying an item in the editor can give the copy a scene id that a live item already holds. This happens when an item has been deleted beforehand. Two items then share an id, and anything that looks items up by id can hit the wrong one. A copied item should always get an id that no live item has, as items placed from the palette already do.

Today Copy sets the clone's itemInfo.ItemIdInScene to CurrentActiveGameOperationNumber. That counter goes up in Awake, which runs on the clone before Copy assigns the id. The counter is documented as counting live editor items, so it probably drops when an item goes away. After a deletion the count can fall back to a value that an earlier copy or a still-live item already uses as its id. A count of live items simply can't serve as a unique id.

Items made from the palette take their instance id, so I'll do the same for copies and use the clone's GetInstanceID(). Instance ids are unique among live objects. That fixes the bug without adding a separate ever-increasing counter. CurrentActiveGameOperationNumber stays as a live-item count, and I'll trim its summary and the Awake comment so they no longer claim Copy relies on it. The test should create two items and copy one. It should then destroy the other, step the engine so the destroy takes effect, copy again, and assert that the two copies' SceneIDs differ.